When creating or updating an air handling unit in the Dalvivia Configurator fails after the user has logged in, nothing happens: the error is silently dropped, and the unit-calculation poll has already stopped, so the user is never told. This failure should show a message naming the problem, with the application name as the window title. Separately, a failed download should never lead to opening a stale file left over from an earlier download.

Three things in this view model misbehave on failure. The create/update block ends in an empty catch. After login the unit-calculation poll driven by tokenIsUnitsCalculated is already cancelled, so nothing retries and the user never learns the operation failed. I'll report it with a MessageBox that includes ex.Message and uses applicationName as the caption. The message appears only when UserLoggedIn is set, so a failure before login stays quiet as it does today. I'll leave retrying out, because the existing poll already ends on any request or parse error and that behaviour should stay. The test I'm adding pins this down: a "new" request with an unreadable pressure drop ("120 Pa") must leave an open form titled "Test", which is the application name the test harness passes in.

The download catch is also empty, and the File.Exists check after it would happily open a targetFile left from an earlier download. Clearing targetFile in the catch makes that check reject it, and I'll update the comment to say so. While in the polling code, I see tokenIsUnitsCalculated.Cancel() called unconditionally in several branches. If the check runs before the token source exists, that probably throws, so I'll use ?.Cancel() everywhere. Whether the field can actually be null at those points still needs a look, but the guard costs nothing.